The routine that exports the normal parameter groups into a Word table keeps a counter named as if it were an item's index, but it holds the table row being written. Items inside each group have their own position counter, so the name confuses anyone tracing why reserved items leave no gap or why each group's title lands where it does. I want that counter and the comments that mention it to say plainly that it is the current table row. The exported document must stay exactly as it is today.

The export loop keeps two row counters. rowIndex starts at 1 and marks the title row of the current group. itemIndex starts at 0 and is the last row actually written. At the top of each group itemIndex is bumped once, which moves it onto the title row. Inside the group, index2 runs from rowIndex + 1 up to rowIndex + ParameterNumbers[k], and itemIndex is incremented only for items that are not reserved. Every cell write in columns 1 through 7 addresses row itemIndex. After the group, rowIndex becomes itemIndex + 1, so the next title follows the last row written.

The trouble is the name. itemIndex sounds like the item's position in the group, but that role already belongs to index3, which the comments call the item's position within the group. index2 is another index-like counter that only counts passes. With three "index" variables, a reader easily assumes itemIndex is a per-item counter. It is really an absolute table row that also lands on title rows. That mix-up is exactly what makes the reserved-item handling look wrong when it is not.

I'll rename it to currentRow everywhere in this block: the declaration, the increment at the top of each group, the increment before each written item, the row argument of every Cell call for columns 1 to 7, and the assignment rowIndex = currentRow + 1 at the end of the group. The comments that name it change too, so the explanation of title rows, skipped reserved items and where the next title goes stays accurate. I considered getting rid of the counter and computing the row from rowIndex and index2. That would break as soon as a reserved item is skipped, because index2 advances for those items and the written row does not. A second counter is needed, and only its name is wrong. Folding it into index3 fails for the same reason, since index3 restarts each group while the row keeps climbing across groups.

Before renaming I need to check that nothing else in the enclosing method already uses currentRow. A collision would either fail to compile or, worse, bind to an outer variable. I also need to catch every use, including the Cell calls for columns 2 to 6 that sit inside the branch handling the range text. Missing one would leave a reference to the old name, which is no longer declared, so the build would fail. Since the values are passed through InvokeMember as object arrays, the compiler will flag a leftover old name, but it cannot check that the right row is used.

Nothing else has to change. The counter is local, and no other file refers to it. Behaviour should be identical: same starting values, same increments, same condition for skipping reserved items, and the same rowIndex update.

For verification, the useful check is that the exported document matches what the current code produces. The best input has several groups where some contain reserved items and at least one group is entirely reserved. That pins down that title rows are still placed at last written row plus one, that reserved items leave no blank row, and that every column of an item lands on the same row as its first column.